Several scene test fixtures each carry their own copies of the button-making, click-and-wait and page-making helpers. These copies drift: different default waits and slightly different signatures. The helpers should have one shared definition, so scene tests stay consistent and new fixtures don't copy them again.

Today BoosterScene, StoreScene and SettingsScene each define Btn, Click and Page<T>. MapScene and LivesScene define only Click. The bodies are the same, but the defaults are not. Click waits 0.3f in most fixtures, 0.5f in MapScene and 1f in LivesScene. StoreScene's Page<T> also takes no parent argument, while the others accept an optional Transform. All these fixtures derive from SceneTest, so I'll put one set of these helpers there. Click gets the 0.3f default, and Page<T> takes an optional parent, which covers every existing caller. I'll give Btn and Page short doc comments. Then I'll remove the copies from BoosterScene and the other fixtures.

Keeping per-fixture overrides would keep the drift, so I won't. Instead, the MapScene and LivesScene tests that relied on the longer defaults will pass 0.5f or 1f explicitly at each Click call. That keeps their timing unchanged. The existing scene tests should keep passing as they are, which shows the shared helpers behave the same as the copies did.